The workbench misbehaves in three cases. Shrinking the window far enough can leave the side bar's maximum width negative. Running a chart action unexpectedly switches the view out of module mode. Enabling or disabling actions when no table is affected crashes with a null reference. All three should be handled gracefully, so that resizing, charting and toggling actions work without errors or unwanted mode changes.

The side bar limit is computed as the window width minus the splitter, the content column's MinWidth, the side column and a 20 px margin. Nothing stops that from going below zero on a narrow window, and a negative MaxWidth on a column is probably what throws or misbehaves. Clamping the result at zero with Math.Max is the smallest fix, and the existing logic that trims Width down to MaxWidth still applies afterwards. In the action handler, the else-if compares CurrentModelObject() with action.Table and leaves module mode when they differ. A ChartAction probably does not match the current model object in that way, so I exclude ChartAction from that branch only. The branch before it still calls SetModuleMode(false) unchanged, so its own condition needs a separate look.

In the enable/disable routine, tableAffected can still be null after falling back to enableList[0].Table, because the fallback itself yields null when nothing is in the enable list. The code then dereferences tableAffected.Module unguarded. The very next line already treats null as valid (sameTable = tableAffected != null), so I guard only the CallersRequireRecalculation assignment and the moduleTree.kqh call, whose purpose is unclear, and leave the rest of the flow alone. Tests should cover three things: a very narrow window gives MaxWidth 0, a chart action keeps module mode, and toggling with no affected table does not throw.